The project-information parameter read and write methods in the BrxData code are hard to follow. They use a numbered temporary name for the persistency context, and they dispose it through an unneeded cast. The same kind of numbered throwaway names shows up elsewhere. I want these methods to read clearly, with behaviour unchanged, so later maintenance and review are easier.

Both methods work the same way. They build a BrxPersistencyContext before the try block and hold it in persistencyContext1, then copy it into context as the first statement inside try. They point it at the current document's ProjectInformation, which throws if there is no document, and dispose it in finally through ((IDisposable)context).Dispose(). The numbered name says nothing about its role, and the cast adds noise. I will rename the temporary to newContext and call context.Dispose() directly. I am keeping the local-plus-try-finally shape rather than switching to a using block, so control flow and the point where disposal happens stay exactly the same.

Dropping the cast only compiles if BrxPersistencyContext exposes a public Dispose. If it implements IDisposable explicitly, the cast is still needed, so I have to check that first. Context cannot be null in finally, because it is assigned before anything that can throw. Other files get the same treatment: elems3, propertyValue2, converted2, resultStatus1 and the tmpValue copies get descriptive names or are inlined. Tests should confirm that results are identical and that the context is still disposed when no document is open.